When a paragraph position is passed down to its sentences, words and characters, each level copies the fields by hand. Fields not in those lists, such as Detail, are dropped. Each part's position should carry everything from its parent and differ only in its own index.

Today the SentenceIQ, WordIQ and CharacterIQ constructors each build a new ParagraphIdIQ from a hand-written field list: Id, StoryType, the indices, and the parent position links. Detail is never copied, and any field added to ParagraphIdIQ later would be lost the same way. I'd rather put one shallow copy on ParagraphIdIQ itself, through MemberwiseClone. It stays internal, and each part then sets only its own index. A shallow copy fits here because the position links are meant to be shared references to the parent's objects, as they are now.

The risk is in what the clone inherits instead of what was set explicitly. The sentence used to get ParagraphPosition = paragraph.Position. Now it gets paragraph.Position.ParagraphPosition, so I need to check that a paragraph's position points to itself there. Likewise the character now gets WordPosition from word.Position.WordPosition. The word sets that to itself, so this holds. Parent positions probably leave child indices at their defaults, but that is worth confirming. A test should follow a position with Detail set down to a character. It should check that every field survives, that each index is right, and that the Paragraph, Sentence and Word position links point to the right objects.